The DataService methods that supply filter options and apply a filter have cryptic names (ckk, ckl, it). Readers of the view code cannot tell what they do without opening DataService. They should have descriptive names so the filter-handling code reads clearly, with behaviour unchanged.

The view's two option properties return DataService.ckk() and DataService.ckl(). Its contact-filter and date-range selection handlers both call DataService.it(selectedFilter) before refreshing the TransactionCache. Going by DataService's own doc comments, ckk builds the All-plus-one-per-contact list, ckl builds the date-range list (All dates, then the current month and the eleven before it), and it applies a chosen option. The short names hide all of that, so I'm renaming them to GetContactFilterOptions, GetDateRangeOptions and ApplyFilter. Those names say what each method returns or does. I'm not adding wrappers or aliases, because that would leave two names for the same call.

This is a pure rename. Signatures and bodies stay the same, and so do the guards in the handlers (the contact Id comparison, and the isViewLoaded check plus the currentDateRangeId comparison). Every caller has to move together. That means this view, AppointmentService's use of the date-range list, and the GetAllTransactions doc comment that mentions the old names. I still need to search the project for any other callers. A compile is the main check. Beyond that, an existing test that selecting a contact or a month filters the transaction list should pass unchanged.